When skip-marked-chunks mode is on, the chunked read path for a 254-length prefix drops every 254-length chunk, including ones that come before any shorter chunk. That loses real data. It should behave like ReadChunked and skip a 254 chunk only after a shorter chunk has been seen.

Right now, once the prefix byte is 254, the loop reads chunk lengths with ReadUByte until it hits zero. It appends every chunk to tmpBuffer unless the length is 254 and FSkipMarkedChunks is set. The comment says this differs from ReadChunked. So a leading run of full 254-byte chunks is thrown away, and their bytes are never consumed from the stream, which leaves the reader out of step with the next length byte. The matching loop in the other reader, keyed off m_connection.n(), gets the same rule, so both paths should agree. I'll add a local that records whether a chunk shorter than 254 has appeared. The skip condition will require that local, and I'll set it after each chunk is handled, so a short chunk only affects the chunks that follow it.

Tests should cover three streams. One has 254-length chunks first and then a short one; all of them must be kept. One has a short chunk followed by a 254 chunk; that 254 chunk must be skipped. One has the flag off; nothing is skipped. The skipped case still doesn't consume the chunk's bytes, which is unchanged here and worth checking against ReadChunked.